The request parameter accessors are named `a()` and `b()`, and request handlers call them throughout. At each call site a reader has to look up what the names mean. The accessors should have descriptive names, `GetHttpMethod()` and `GetAll()`, so that handler logic like the expiry page's GET check reads plainly. Behaviour must not change.

Today this handler checks rights for Code31 first. It then compares `Parameters.a()` with `Messages.dX()` and checks whether the dictionary from `Parameters.b()` lacks the `Messages.eX()` key. If both hold, it renders the bare page. Otherwise it loads the dataset and passes whether that key is present into `DataSetExpiryResponse`. From how the results are used, `a()` returns the request's HTTP method and `b()` returns the full parameter dictionary. The names hide both facts. I'm renaming the accessors rather than adding wrapper methods alongside them, because aliases would leave two names for the same thing.

The rename has to reach every caller, because the old names won't compile once they are gone. That covers the relay, report, access-area, time-zone, version-check, reader, redirect and status handlers, and the parameter class itself, which still needs a look. Both `b()` calls here must become `GetAll()` so the pre-check and the flag passed to the response still read the same dictionary. There is no new behaviour to pin down. A build plus the existing handler tests for GET versus non-GET paths should confirm the output is unchanged.